The install helper code has redundant casts that make it harder to read and review. The trace listener is built from a FileStream that is cast to Stream for no reason. Several catalog return-code checks cast both a CATRETURNCODE value and an enum constant to int before comparing them. Elsewhere in the same checks, enum values are compared directly. The casts should go so that the code reads consistently. Install, rollback, uninstall and logging behaviour must not change.

At present, TraceOpen-style setup opens myTraceLog as a FileStream in append mode. It then passes (Stream)myTraceLog to the TextWriterTraceListener constructor. FileStream already derives from Stream, so the upcast does nothing, and overload resolution picks the same Stream overload without it. The catalog checks work the same way. After CatalogAddDir or the search call, myReturnCode is already a CATRETURNCODE. Yet the code writes (int)myReturnCode == (int)CATRETURNCODE.LDRF_ERR_NONE. In the same condition, myReturnCode == CATRETURNCODE.LDRF_ERR_DUPLICATE is compared directly. Comparing two values of one enum type compares their underlying values, so dropping the int casts gives exactly the same truth value. That mix of styles is the main readability problem.

I'll strip the casts in place rather than add a helper like IsSuccess(code). A helper would be a bigger change, and the comparisons read clearly once the noise is gone. I'm leaving the int cast inside the trace message that prints the numeric code. There it has a purpose: it shows the raw number next to the enum name. The two "file names found" checks stay as they are, with the null test on sFullFileName first. So does the LDRF_ERR_DUPLICATE-counts-as-success branch.

Nothing else in this file needs to change with these edits. The same cleanup of unneeded (string) and (object) casts is being made in other parts of the project, so this keeps things consistent. No new test is really needed, because the behaviour is identical. The existing install and uninstall paths are enough to confirm that a return of LDRF_ERR_NONE with a found file still leads to the old-folder handling. They also confirm that LDRF_ERR_DUPLICATE from CatalogAddDir still logs "Done".